LOD switching and skeleton rebinding misbehave. The highest usable LOD level can be computed from the wrong count, and a model that finishes loading before its skeleton can hit a null skeleton. When the skeleton loads, the other models are rebound but stay hidden-state inconsistent. LOD models should load, bind and display correctly whatever order they finish in.

In the initializer, `lodLevel` is set from `loadCount - 1`. The comment beside it describes the highest usable level in terms of the configured levels, for example lod_level 3 gives lodLevel 2. The collection actually holding the levels is `lods`, and `current = lods[0]` is taken from it, so the bound should come from `lods.Count`. `loadCount` is probably a counter that changes as loads progress. If it does not match the list size, Tick could index past the list or never reach the top level.

In the load callback, when a non-skeleton model finishes, the code reads `skeleton.IsLoaded` without checking for null. If the skeleton has not been assigned yet, that throws. Adding a null check lets that case fall through so the skeleton branch handles it later.

In the skeleton branch, each pending model goes through ResetBone, but unlike the non-skeleton path it is not deactivated. I need to mirror the same `SetActiveEx(false)` call there so both load orders end in the same state. Tests should cover both load orders, a null skeleton, and lodLevel matching `lods.Count - 1`.